Message boxes need one way to set their title, description, button layout and button captions together. Callers should be able to give a locale key for each button caption, and an empty key should keep the prefab's own caption. The same values must also hold after the box's later, delayed realignment, so that labels and layout do not drift back to the prefab defaults.

MessageBoxUI already has the pieces for this: SetActiveButtonGroup toggles the button groups, and the box has AlignButtons and AlignSize. What it lacks is one entry point that takes the caller's text and button choice and applies them in the right order. I will store every argument in the _temp fields first. The summary says a delayed align re-applies them, so those fields have to hold the latest values before any layout happens; I still need to check that the deferred path really reads them. After that I set titleText and descText, guarding against null because not every prefab variant has both. Then AlignButtons picks the layout from the int cast to MessageButtonType. Only after that do I write the captions, and AlignSize runs last so the box sizes to the final text.

Each layout has its own Text objects. The single-OK, OK/cancel and three-button variants all get their captions at once, so it does not matter which group ends up visible. OK and cancel keys go to their matching slots in every layout, and the third key goes only to etcthridbtnText. A small helper does the localizing and skips both null Text references and empty keys, which keeps the prefab's caption. A test should cover three things: an empty key leaves the prefab caption unchanged, each button type shows localized captions on the right buttons, and title and description survive the delayed align.